The weighing and scale tests each carry a trailing tag on their test attribute, such as WEIGH-01 through WEIGH-14. These tags look like references into a tracking or spec list, but the descriptive test names already say what each test covers, so the tags add nothing a reader can act on. They also invite confusion: a reader may go looking for the list behind them, and the numbers fall out of step whenever a test is added, reordered or split. The tests should be left with plain attributes and keep their names, bodies and assertions exactly as they are.

Each test in this class is marked with a plain Fact attribute followed by a line comment carrying a sequential label, WEIGH-01 up to WEIGH-14. The labels cover the whole area: parsing cashier input in WeighEntry, shop-type templates from WeighTemplates, the weighing screen config and blend JSON, Blends building tagged lines, yield batches in WeighBatches, refill prices, packet labels from WeighLabels, receipt collapsing, scale barcode layouts, GS1 and EAN-13 checks, in-store code allocation, FEFO lots, the expiry board, and Waste validation. The method names already describe each behaviour in full sentences, for example Yield_batch_shares_the_carcass_cost_and_moves_stock.

The problem is that the comments are identifiers with nothing in the code to resolve them against. Nothing in the test bodies uses them, and xUnit ignores comments entirely, so they are not filters, traits or display names. They only look like cross-references. A sequential scheme also goes wrong over time: a new test between two existing ones either breaks the order or forces renumbering, and the numbers then imply an ordering or coverage map that no one actually maintains.

I could keep the labels and turn them into something real, such as a Trait attribute, so they can be filtered in a test run. The code hints at that option, since the labels are already one per test. But that would make the scheme official, and I have no evidence that anything needs to filter by these numbers. The descriptive method names already do the job of naming the tests. Removing the comments and keeping the bare attribute is the smallest change and leaves nothing half-maintained behind. I am not renaming methods or touching assertions, because the point is only to drop the stray labels.

Edge cases are minimal because this change alters no behaviour. Each attribute stays a parameterless Fact, so discovery and the set of tests run are unchanged. The helpers between the tests stay untouched: Ean, the config builder returning WeighConfig.From(rows, true), and the lot-plan formatter. I should check that I strip only the label on each attribute line and do not remove any other comments in the bodies, such as the note "bad check digit" on the ParseScaleBarcode assertion. Those notes explain a specific case and are worth keeping.

Other places may need a look. Similar labels could sit on tests in sibling test classes, or in documents and other files that list WEIGH numbers. I should search the project for the WEIGH- prefix and the other labels in the same style, so the cleanup is consistent and nothing is left pointing at a number that no longer appears next to a test. If some document does rely on the numbering, it would need to point at the test method names instead. Whether that applies still needs checking.

As for tests, nothing new is needed, because no logic moves. The check is that the suite builds and discovers the same fourteen tests in this class with the same names, and that they pass as before. A grep afterwards for the WEIGH- prefix confirms none of the labels remain in this file.